The tab-title lookup loop uses a cryptic loop variable, `lss`, for each INI section, and the chart code has a similar unclear local, `pinn`, plus an unused query, `lol`. The code should be readable with descriptive names, with behaviour left unchanged, so that future maintenance is easier.

The loop walks `ini.Sections`. It skips sections unless the name contains "tabPage" and does not contain "SetupNS". For each kept section it looks for a "Name" key whose value equals the selected tab's text with the trailing "*" trimmed, and records that section's name in `nameSection`. The logic is fine. Only the variable name `lss` says nothing about what it holds, so I rename it to `section` in every use: the condition, the inner key loop, and the assignment. Anything subtler, such as breaking on the first match, would change behaviour when several sections match, because right now the last match wins. I leave that alone.

The related chart code gets the same treatment. I rename `pinn` to `pointCount` and drop the `lol` query, which is never read. The `pointCount > 0` guard stays exactly as it is. Since nothing changes in behaviour, no new test is needed. A build, plus checking that tab lookup and annotation anchoring still work, should be enough.